The reader code has misspelled method names that make it harder to read and search. The private method that runs the action for a scanned tag is spelled "ExectuteTagAction". In another file, the handler for the empty-tag drop-down is named "EmptyDownOnSelectedIndexChanged", which drops the word "Drop". Both names should be spelled correctly so that a search for "ExecuteTagAction" or for the drop-down's handler finds them. Behaviour must not change. This is a pure naming cleanup.

The method that dispatches on a tag's mimeType is declared as ExectuteTagAction. It takes an ExecuteableTag and logs "Executing action for tag {0}" before acting. Its callers sit in two places. The first handles a whole NDEF message and calls it once each for the URL, plain text and vCard results. The second loops over individual records and does the same three calls. Every caller builds a fresh ExecuteableTag, sets mimeType and data, then calls the misspelled name. The fix is to rename the declaration to ExecuteTagAction and update all six call sites in this file.

I keep the rename to the method identifier. ExecuteableTag is also oddly spelled, but renaming the type would spread much further, so I leave it alone for now. The method is private, so its callers should all be in this class. I will still search the project for the old spelling, including any reflection or string references, which would probably be unusual here. The same cleanup covers the other file. There, EmptyDownOnSelectedIndexChanged becomes EmptyDropDownOnSelectedIndexChanged, and the SelectionChanged subscription on emptyDropDown is updated to the new name. If that handler is also wired in XAML, the markup needs a look too.

Nothing about behaviour changes, so no new test logic is needed. The project must still compile, because any missed call site would fail the build. Existing tests should still pass, and URL, text and vCard tags should still trigger their actions as before.